The account management form keeps the user name and the three passwords in the machine-wide registry as one plain comma-joined string. Anyone who can read that key can read the credentials. They should be stored so that only the Windows user who saved them can read them back. The form must still fill the fields in on its next opening. The registry keys the form opens should also be released properly.

Today ButtonOkClick joins _usernameTextBox and the three password boxes with commas and writes that string under PasswordKey in Registry.LocalMachine. OnLoad reads it back with GetValue as a string and splits it. Nothing stops the text from being read straight out of the hive. I will wrap the joined string with ProtectedData.Protect using DataProtectionScope.CurrentUser, with UTF-8 bytes and no extra entropy, and store the resulting byte array. On load I will read the value as byte[], then Unprotect and decode it into the same combined string, so the existing split logic stays as it is. I keep LocalMachine and the value name, and I do not move to a per-user hive, so the other code that knows this key needs no change.

There are edge cases. An old entry stored as a string fails the byte[] cast and becomes null, so the fields simply come up empty and the user enters the credentials once more. A blob saved by another Windows user makes Unprotect throw. That happens inside the existing try in OnLoad, but I still need to check what its catch does. Both registry keys become using declarations, matching the same cleanup elsewhere. The test should check that the stored value for "IJKL" is a byte array that does not contain that text, and that a new form still restores the credentials.